Looking up a certificate by a blob-valued find parameter, such as a SHA-1 hash, is unreliable. The P/Invoke declaration hands the blob to CertFindCertificateInStore by value, but the native function expects a pointer to it. The native struct that carries StringCount and StringArray is also laid out wrongly for 64-bit. Lookups should get the data the native side expects.

CertFindCertificateInStore has two overloads bound to the same entry point. One takes the find parameter as an nint. The other takes a CryptDataBlob by value. The native pvFindPara is a pointer, so passing the struct by value makes the marshaller push the blob's fields where a single pointer belongs. The call then works only by chance, or not at all. Declaring the parameter as `in CryptDataBlob` makes the runtime pass a pointer to the caller's struct without copying it back, which matches the native signature. Callers keep passing a blob value and should need at most an `in` or nothing added. The doc comment also has to stop claiming the blob goes by value.

In the explicit-layout struct, StringCount is a 4-byte uint at offset 32. StringArray sits at 36, which is not 8-byte aligned for a 64-bit pointer. Native layout pads to 40, so I move the pointer there. Another field also starts at 32, probably a union member, and it stays where it is. The same two fixes are needed in each sibling interop file. A test should find a known certificate by thumbprint and check that Marshal.OffsetOf gives 40 for StringArray.